When the operator clicks into one of the four BCD output digits (lblBCDOUT1 to lblBCDOUT4), the background monitor is only told to stop. It may still be talking to the controller while the digit is edited and while focus leaves the field. The old thread is only waited for later, as Leave restarts monitoring. Whatever Leave does before that point can overlap a monitor cycle still in progress. The monitor that talks to the controller should be fully stopped as soon as a digit field is entered. That way, when Leave starts a new one, no other is still running.

Today each lblBCDOUTn_Enter handler calls StopDisp, which stops the 10 ms display refresh. For the monitor it only sets m_evMonitorStop and does not wait. It then saves the shown text in m_sWordSave. The matching Leave handlers do the waiting: after resetting m_sWordSave they call StopMonitor, reset m_evMonitorStop, m_evMonitorComp and m_evDispStop, and then start fresh threads. So from Enter until that call in Leave, the old monitor thread may still be finishing a cycle against the controller. That covers the editing, and also the checking Leave does before it reaches the reset.

The cleaner fix is to stop the monitor completely at the moment the field is entered. I will make each Enter handler call StopMonitor instead of only setting the stop event. Enter then returns only once the old thread has signalled completion. Leave no longer needs its own StopMonitor. By the time Leave runs, the thread is already gone, and a second wait would only hide where the stop really happens. Leave keeps resetting the stop and completion events before starting the new threads. Without that, the new loops would see a stop event still set and exit at once, and the next StopMonitor or StopDisp would not wait for them. The comments in Enter and Leave need rewording to say that Enter waits and Leave starts the only monitor thread.

Some edge cases need a look. Enter now blocks the UI thread until the monitor finishes its current cycle, so I should check that the monitor never needs the UI thread to complete, or the wait could deadlock. If focus moves straight from one BCD digit to another, Leave starts new threads and the next Enter stops them again at once. That should be fine but is worth checking. I also need to confirm that StopMonitor returns promptly when the monitor is not running. All four Enter/Leave pairs must change together.

The existing test that tabs out of lblBCDOUT1 at once should still pass: the digit is restored, nothing is written and RDY stays on. Its comment should now say that Enter has waited for the monitor thread. The test should also pin down that the thread captured from m_MonitorThread has ended before Leave runs, and that a new monitor thread is running after Leave.